Two level-play tests, the boost test with the big monkey and the stick-ape test, each spell out the same long sequence by hand. They press the level's spot on the map, wait for the camera in the "Level" scene, pick an action beside the boost, continue, and wait for the level to start. The copies have already drifted: one lets the game run briefly after start and the other does not. I want one shared step for reaching a level with a chosen action, so future tests stay short and behave the same way.

Right now TheBoostSpeedsThePlayersThrowsAndBigEndsItWithMoreHealth and TheApeCalledWithSticksHitsWithTheApesOwnStrengthAndTheSticks each call ToMap and then inline the same steps. They press the levelSelect button whose buttonLevel matches. They go to "Level" through Play.To and wait up to 60 for CameraController.instance.moveFinished. They run 2 seconds and press the actionSelect button with the wanted objectType. Then they press selectContinue and wait up to 30 for GameManager.instance.levelStart to go above zero. The boost test then runs 0.2 more. The stick test stops right at levelStart. That gap is the kind of drift that duplication invites, and more level tests will probably want this exact entry.

I'll add a static helper next to ToMap and Swipe that takes the level number and the objectTypes action and performs the whole sequence. That includes the trailing Game.Run(0.2f), so that "the level runs once touches are read". ToMap already follows this pattern of a small private static step, so a sibling fits better than a base class or fixture setup. The two tests start from different map states (ToMap(9, 3) versus ToMap(9, 4)) and pick different actions. Folding ToMap into the helper would hide a parameter that differs between them, so I leave ToMap as a separate call before it. I also keep the asserts inside the helper, because a timeout there should still fail the calling test at the point where entry broke.

The one behavioral change is in the stick-ape test, which now runs an extra 0.2 seconds after levelStart before it looks up the ape, the sticks and the pooled apeStick NpcController. The ape and sticks lookups read DataManager lists, which probably do not change with that time. The stickApe is taken from objectPoolTable[0][(int)objectTypes.apeStick][0], a pool slot that should still hold the same controller after a short run. Still, I need to check that nothing in that test relies on the very first frame after start, such as an initial position or a value that changes once play begins. The boost test keeps exactly its current steps.

No production code changes. What the tests should pin down stays the same: the boost test still proves faster throws and more health at the end for the big monkey, and the stick test still proves the ape's own strength plus the sticks. Both must still pass with the shared entry step. If the stick test shifts because of the extra run time, that is a sign of a timing dependency I should resolve explicitly rather than keep the two entry paths different.